After a user flips the unfolding in the model view (the Flip unfolding button on a plane's panel) and then switches to bending, the bend program's X for the bend does not match the edge the simulation actually poses behind the die. The program and the simulation should agree on which edge is gauged, so the operator's brake is set to what the screen shows.

Today, when the flat is unfolded from the model, the unfolding code caches the model as the flat's own folded form in mFoldedFlat, keyed on the drawing and its FlatText. The next way into bending reuses that cached model. When MirrorAfterUnfold is set, the flat is mirrored, but the cached model still has its bends on the unmirrored sides. Bending decides each bend's sides from the flat, so the program's X and the pose the simulation uses probably come out of sync. The simplest fix is to skip that cache when the model is mirrored after unfolding, so the mirrored flat gets folded anew. I could try to mirror the cached model instead, but that adds a second mirroring path that has to stay consistent with the unfolder. Folding fresh from the flat avoids that.

The test should follow what a user does. It builds a 200 by 120 plate with one 90° bendline at x 60, shows the model, and presses the FlipUnfolding button on the first plane's panel, with PartEditor.Current set and then cleared in a finally. It calls DoSwitchToBending directly, because ShowBending's Hourglass needs WPF. Then it asserts the gauged X is 60. This needs BendTests.GaugedBehind to become internal.